Game events are silent. Rolling the dice, changing turns, opening a door, a portal, a step, a win or a loss, paging through a book, pausing: none of them play their sound. The menu and character music do not start either. The clips are already assigned in the inspector, but nothing connects an event being raised to its clip being played. Each game event should play its own clip through the audio manager, and the two music events should play as music rather than as effects. This matters because players get no audio feedback on anything that happens in the game.

The game raises its sounds as `AudioEvents.X?.Invoke()`. This audio class holds the clips: `changeTurn`, `rollDice`, `door`, `musicMenu`, `characterMusic` and the rest. It also has the random pickers, such as the horn and step players. Nothing assigns the `AudioEvents` delegates, though, so each invoke sees null and quietly does nothing. That is why the events are silent even though the clips are set.

I will override `Init`, which the base class probably calls once when the instance comes up, and wire every event there. Effect events go to `AudioManager.Instance.PlaySound` with the matching clip. `MenuMusic` and `CharacterMusic` go to `PlayMusic`. `HornSound` and `Step` point straight at `PlayAudioHornRandom` and `PlayStepsRandom` so they keep their variety. I assign with `=` rather than `+=`. If `Init` runs again, for example after a scene reload or a second instance, an added handler would stack and play each sound twice, while assigning keeps exactly one handler per event. The lambdas look up `AudioManager.Instance` only when they run, not when they are assigned, so it does not matter whether the audio manager initialises before or after this class. Two things still need a look: whether `PlaySound` and `PlayMusic` cope with a clip left empty in the inspector, and whether anything clears these delegates when this object is destroyed, since they capture it.

A test should raise a few representative events, such as a dice roll and a turn change, and check that the matching clip is played. It should check that the menu music goes through the music path rather than the effects path. It should also check that calling `Init` twice still plays each sound only once. A test that has turned effects off in settings should find that events play nothing.